The ChopperCamera target-selection code carries redundant explicit (bool) casts on Unity object checks, as do several related scripts. These make the code noisy and harder to read. The checks should be written in plain idiomatic form, with no change in behaviour.

Right now ChopperCamera's update logic tests `(bool)GameObject.FindWithTag("Player")` before switching the target from the Base to the Player. It also tests `(bool)target.rigidbody` before adding the velocity-based x offset. Both operands are UnityEngine.Object values. Unity's implicit bool conversion already does the "exists and not destroyed" check, so the explicit casts do nothing except add clutter. Dropping them leaves the same operator in play, so the conditions behave identically. That includes a destroyed Player or a missing rigidbody.

I'm keeping the implicit truthiness rather than switching to `!= null`. It matches how the other scripts in this cleanup read, such as CivilianChopperAI, CivilianAI and PointAtCursor. Unity's overloaded == would give the same answer anyway. The same sweep removes redundant (string), (float) and UnityEngine.Object casts elsewhere. There is no behaviour to pin with a new test. Existing behaviour should simply hold: the camera switches from Base to Player when a Player appears, and the offset clamp to -25..25 still applies.